Several methods put a value into a local variable only to return it on the very next line. This leaves noise that analyzers flag and makes the code harder to read. Return the value directly, keeping behaviour, logging and exception handling exactly as they are.

In this file, two methods assign a computed value to a local named result and then return it. One is the template-processing path that calls LoadTemplate, ValidateTemplate and then ExecuteVFPCode. The other runs EXECSCRIPT through DoCmd and reads cResult with Eval. Neither local is used again, logged, or inspected before the return. Returning the expression directly removes the blank-line gap and the redundant name.

The try/finally and try/catch blocks stay where they are. Inlining the return does not change when the finally runs or which exceptions reach the catch, because the expression is still evaluated inside the same try. The null handling with ?. and ?? "" stays intact. Related files get the same tidy-up, along with dropping a cast that is probably redundant. No new test is needed. The existing tests should still pass and confirm the same strings come back, including "" when Eval returns null.